The central-tunnel settings cannot describe many real central routers. The SSH login to the central Quatano is fixed, there is no second address to try when the main one is unreachable, and the WireGuard side gives no control over the peer and route names, MTU, keepalive, description text or tunnel subnet. There is also no way to build only this router's side while leaving the central router untouched. Operators need to set all of these so provisioning works against centrals that are not set up in the default way.

Today L2tpOptions and WireGuardManagementOptions carry CentralHost, CentralPassword and CentralSshPort for reaching the central router, with no user name. The WireGuard options also have the interface and listen-port settings. The provisioning service takes the tunnel subnet and mask from the central interface's "ip address" line. Peer and route naming, MTU and keepalive have nowhere to be set on these options, so they are probably fixed somewhere in the service. I want each of these to be a setting, with defaults that keep the current behaviour.

I add CentralUser, defaulting to "admin", to both option classes, since both log in over SSH. On the WireGuard side I add RemoteConnectionName, CentralPeerName (empty means KQI-<device name>), CentralRouteName, Mtu 1420, PersistentKeepalive 25, CentralFallbackHost, TunnelSubnet "auto" with TunnelMask, and CreateCentralPeer true. "auto" for the subnet keeps reading it from the central interface, and an explicit value replaces it. I use a single value for the subnet rather than a separate switch, so the field stays one text box in the form.

The service has to validate TunnelSubnet and TunnelMask when the subnet is not auto. It also needs its own ConnectAsync that tries the fallback host and passes the user on. The marker becomes the end of the description, after the remote connection name. When CreateCentralPeer is off, the central router must only be read. MainForm needs user fields wired into both option objects. Tests should cover an explicit subnet, a client-only run that writes nothing on the central router, and the fallback host.